When results are rebuilt, the rows carried over from the previous results table are restored inconsistently. Depending on whether the advisory deserialization succeeds, fails or is skipped, they can appear twice or go missing. They should appear exactly once on every path.

Today the method saves the rows to keep with GetDataFromCurrentDT(rowsToMerge) and then recreates DT with CreateResultsTable(). The saved rows are put back with AddAnyRowsFromMergedDT in two places. One call is inside the catch that logs "Exception deserializing advisories for:". The other comes later, just before the loop over Docs. If deserialization throws and execution then reaches the later call, the merged rows are probably added twice. Any path that skips the catch and leaves between the new table and that later call would drop them. I still need to check the code between the two calls for early returns.

I am putting a single call right after DT = CreateResultsTable() and removing the other two. That way the rows go back once, into the fresh table, before anything can branch. Leaving the catch-only call and guarding against a second call would keep the timing tied to error handling, which makes no sense. The code after that point only adds new rows from Docs, so restoring the merged rows earlier should not change how the table is built. Tests should cover three cases: a null xmlReferenceCDS, a deserialization exception, and a normal run. In each case the merged rows should appear exactly once.